The XML entry screen's warning for a unit price far above the product's last entry price is not covered by any test. A test is wanted that shows the entry is questioned before it is recorded and still completes afterwards. Without one, a regression in this price check could go unnoticed.

The price-variation warning in the XML entry screen is untested. The existing tests in this class follow a pattern. Prepara sets up a note, FmMVEntradaXML is opened by the note's Id, and the screen is driven through Tela.Abre and Tela.Dialogos. CmId_Leave loads the note, CmDataEntrada is set, and CmAvancar_Click advances. Handlers advance FmMVFinanceiro and confirm FmMVFechamento, and cleanup runs through FmMVSaidaTests.Remove and Remove. To trigger the check, I lower UltPrecoEntrada for product TSTN06 to 1 with CadastrosBancoTests.Executa. Going by the doc comment, the note's unit price of 5 is then more than three times the last price.

I expect two messages in order. First "alta variação", which the dialog helper probably answers so the flow continues. Then "Nota Gravada". That pins down both that the warning appears and that accepting it still records the note. The finally block removes the generated MV note only when IdNota is nonzero, then calls Remove. It is worth checking whether Remove or Prepara also resets TSTN06's UltPrecoEntrada. If not, the altered price could leak into other tests.